The chart's surface renderer draws to the wrong place and at the wrong size. With a position rectangle given, `Draw` ignores it and always stretches into a fixed rectangle at 300,300 of size 400x80. It also targets the device's own back buffer, sized from the present parameters, instead of the window's back buffer that is the current render target. After a resize or reset, the offscreen surface and the copy then no longer match the window. The renderer should be sized from the window's back buffer and should copy into the rectangle the caller asked for.

The renderer has two constructors. The one without a rectangle sizes `m_RenderRectangle` from `PresentParameters.BackBufferWidth/Height`. The one with a rectangle keeps only its width and height and drops the origin. `Draw` fetches `Device.GetBackBuffer(0, 0)`. When the whole back buffer is not being filled, it stretches into a hard-coded `Rectangle(300, 300, 400, 80)`, which looks like leftover debugging. So whatever position a caller passes, the output lands at 300,300. And if the window's swap chain is what is actually bound as render target, the copy goes to a buffer that is never presented.

The cause has two parts. The renderer assumes the device's implicit back buffer is what gets shown, when the window's back buffer is the current render target. It also throws the position away. I want to store the caller's rectangle in a new field, `m_Position`, and use it as the stretch destination. I will take the back buffer from `GetRenderTarget(0)` in `Draw`, and in the full-size constructor read the size from that surface's `Description`. Reading the present parameters again would keep the old mismatch, because they describe the device's buffer, not the window's. The full-size path keeps `m_RenderRectangle` at origin 0,0 and still fills the whole back buffer.

One edge case is the order of calls. `GetRenderTarget(0)` is only the window's buffer while nothing else is bound. Inside a Begin/End pair the renderer binds its own surface, so `Draw` has to be called after `End` restores the original target. That is probably how callers use it now, but it is worth checking. The companion snapshot renderer has the same problem. Its `Draw`, its reference preview and its surface creation all need the same switch to the render target's description. It also needs to rebuild its surface whenever the current render target differs from the one it remembered, which covers resets and resizes.

Tests should pin down three things. With a rectangle such as 5,5,40,20, the copy's destination is the current render target, the source rectangle is 0,0,40,20 and the destination rectangle equals the given position. Without a rectangle, the renderer takes the window back buffer's size (400x300 in the fixture). On the snapshot side, a reset or resize frame clears and presents the window's new back buffer, and the reference preview lands at 200,0 with size 200x150.